The A210 journal screen has two problems. First, when master loading hits an error while fetching the e-document upload data area, the upload setting or the common data area, the loader returns early. The async calls it started before that point are then never ended. These are the fixed-master output design action, the input user list request and the journal error message lookup. Second, after an error slip is loaded, the edit copy is built from the previously selected slip rather than the error slip. Both should behave correctly, and N310 needs the same early-exit cleanup.

In the master loading routine, several operations are started asynchronously up front. The output design action runs only when loadFixMaster is true. The input user list is requested through proxy, and the journal error message lookup through journalErrorMessageProxy. The routine then makes three synchronous checks: uploadDataAreaResult, uploadSettingResult and dataAreaResult. On a BusinessStatus.Error, each one sets LoadMasterResult and returns. Those early returns skip the matching EndInvoke, EndGetInputUserList and EndFind calls. Every Begin needs a matching End, so each error path leaks pending work and any exception those calls raise is silently lost.

My plan is to end all three async operations in each error branch before returning. The outputDesignAction EndInvoke stays inside the same loadFixMaster condition that guards starting it. A try/finally could cover all exits, but the success path presumably ends these calls at specific points to use their results, so restructuring is riskier than matching the existing pattern. One caveat: an End call can throw, and that exception could replace the status we meant to report. It is worth a look. N310 has the same shape with nonFixMasterAction, client and client2, and gets identical handling.

Separately, near the top of the error-slip handling, ModifiedEntity is cloned from selectedInputSlip, but the screen is then updated with errorInputSlip. The clone should come from errorInputSlip, so that the comparison for edit detection matches what is displayed.

Tests should cover two things. First, force each of the three error statuses and check that LoadMasterResult carries the error and every started async call is ended, with and without loadFixMaster. Second, check that ModifiedEntity equals the error slip after loading.